In the New SI Document Template view model, the local flag returned by CheckFileExists is named bSuccess. It is true when a template file is already there, which is a failure for the caller. That reads backwards. The flag's name should say what it means, with no change in behavior.

CheckFileExists sets its flag to true only when File.Exists finds a file at fullPath. In that case it also shows an error message box saying a template with that name already exists in the selected Working Directory, then returns the flag. The flag is called bSuccess, so someone reading a caller could easily think true means the check passed. It really means there is a conflict. I will rename the local to bExists so the name matches what the method name and the return value already mean. The logic, the message text and the dialogService call stay exactly the same.

I am not inverting the return value to make "success" accurate. That would change what callers get back, and every call site would probably need its condition flipped. A pure rename is local and needs no other edits. Callers should still be checked to confirm they treat true as "file exists". A test only needs to confirm the result stays the same: true plus the error dialog when the file exists, false and no dialog when it doesn't.